In tests, MainPage_Ressourcenmanager2 cannot simply be constructed and driven like the real page. Its XAML-named fields stay unset unless a test wires them up by hand. I want constructing the page to give a fully populated page. That way a test can open a material issue, edit it, create a new material issue, save, and check that stock is recalculated, all without manual setup.

Right now the partial class declares the XAML-named fields but has no constructor, so nothing fills them. Two fields are the exception. UC_ChooseRessource and UC_Flexi are initialised with New, which produces detached controls. That is why the deletion test builds the page with a With block, assigns UC_Flexi and UCChart, wires DGFlexi and adds a selected item by hand. I'll add a constructor that calls XamlStandIn.Load(Me, "MainPage_Ressourcenmanager2.xaml") so the controls come from the markup. I'll also drop the New initialisers so they don't create stray instances. UC_Flexi becomes Object, probably so the loader can place whatever element the XAML defines there.

A few other things have to change alongside this. Saving should decide whether to recalculate material stock from SP_Material visibility, not from DGFlexi.SelectedItem. A new issue has no grid row selected. SetComboSource_Material needs a real source. The menu items need IsCheckable and IsChecked.

The tests should cover both flows. The first is editing an existing issue, checking that geplRückgabeTermin and Rückgabe are saved. The second is a new Material issue, checking that Einheit, EPreis and Gesamt are filled, that LagerArtID is the store place, that Datum is today, and that no messages are raised. The deletion test can then simply call UC_Flexi.SetFocusonID.